The requirement handler validator in the ABCpdf12 elements accepts "MinimumVersion" as an S value and flags "NoOp" as incorrect. A handler with S set to "NoOp" should validate cleanly, consistent with the other library versions. Today it produces a spurious incorrect-value report.

Right now Validate reads EntryS. It reports a missing required entry when the value is null. Otherwise it reports an incorrect value unless S is "JS" or "MinimumVersion". So a handler declaring "NoOp" gets flagged, while "MinimumVersion" passes. The ABCpdf13 and ABCpdf14 validators are being aligned on "JS" and "NoOp" too, replacing "NJS" and "SOFT". This file should accept the same pair, so the versions don't disagree about the same dictionary.

The fix is to swap "MinimumVersion" for "NoOp" in the accepted-value condition. The null case stays excluded so a missing S is reported only once, as missing. I also update the comment and the EntryS doc text that list the valid values. A test should build a handler with Type "RequirementHandler" and S "NoOp" and assert there are no reports. One is being added, though which library version it targets still needs a look.